The `show` command lists every drawn item that isn't fully transparent. That includes labels drawn with an empty string, which show up as `label ""` lines and clutter the listing. The screen dump should drop empty labels so it lists only what a player can actually read or see. The comment at the top of the commands should say so too.

Today `Show` prints the screen size and orientation. It then walks `GUI.drawn` and keeps every item whose alpha is at least 0.005. An item with non-null `text` is printed as a label, and anything else as a texture. So a GUI label drawn with an empty string still comes out as `label ""` with its rect. That is noise: nothing shows on screen, but the line makes the dump look as if a widget is there.

I'll add a second condition to the same `FindAll` predicate: `drawn.text != string.Empty`. A null text means a texture, and those must still be listed. That rules out testing with `string.IsNullOrEmpty`, because it would drop the textures too. Only `show` changes. The test helpers probably query `GUI.drawn` directly and are unaffected. I'll extend the header comment to mention that empty labels are left out. A test should check that an empty-text label no longer appears in `show`, while textures and non-empty labels still do.